Several controls in the media file window still carry the names the designer gave them by default, with a trailing "1": the window's control class, the metadata editor class, and the combo box's inner label field. Anyone who reads the window code, MainForm, the stream encoding editor or the tests has to guess what each of these is. They should have descriptive names that say what they hold. Behaviour, layout and the existing test coverage must stay exactly as they are, and the tests must keep building and passing against the renamed types.

Right now the media file window is a class named MediaFileControl1. It probes the file, builds the stream grid, and puts an EditMetadataControl1 and a StreamEncodingControl on one event scope. In the designer code, the Name property of each control is also set to the "1" name. MainForm opens the window by passing typeof(MediaFileControl1) to a DataBrowserControl, although it already passes "MediaFileControl" as the ContainerForm key. StreamEncodingControl keeps a MediaFileControl1 reference as its parent. In the combo box, the inner label is a field called userControl11. The code works, but none of these names says what the thing is.

The plan is a plain rename. MediaFileControl1 becomes MediaFileControl, which matches the key MainForm already passes to ContainerForm. EditMetadataControl1 becomes EditMediaMetadataControl, and userControl11 becomes comboLabelControl1. I also update the designer Name strings and the designer comments so they match. The field inside the window that holds the metadata editor becomes editMediaMetadataControl1. Its suffix can stay, because that is the same pattern as streamEncodingControl1 and streamsSelectorGrid1 next to it. I prefer real renames of the types over aliases or thin wrappers, because the old names have no value worth keeping. I also move both classes into files named after them, so the file names do not disagree with the types. The metadata editor's designer part and its code-behind need to move too.

These are the places to update: MainForm.OpenMediaFileForm, the StreamEncodingControl constructor and its _parent field, each use of the combo label in the combo box (load wiring, popup show, and the text set on selection), and the test file. One point needs care. The tests read the private field _scopeId through reflection, looked up on the window type. That field keeps its name, so the lookup only has to point at the renamed type. Another test finds the add button with Controls.Find("pictureBox1"), and that name is not part of the rename. Any string that names the old types, such as a saved form layout key, probably needs a search. I will look for any other literals like that before finishing.

In the tests, the Open helper, the event-scope test, the edit and add-tags tests, the probe-ordering test, and the static GetDifference test all refer to the old types. Each reference moves to MediaFileControl or EditMediaMetadataControl. The assertions stay the same.

The tests should confirm that nothing changes in behaviour. Opening a sample still settles with four rows in the streams grid. Firing metadata events on the window's scope still reaches the editor. SelectStream still drives the grid. The add button still creates a tag. GetDifference still returns the same ordered list of changed, added and deleted tags. If the project builds and these tests pass with unchanged expectations, the rename did not alter how anything works.